After a player opens the Tell A Friend screen from the main menu and closes it, the next level should start running normally, and pressing Start there should pause it and show the pause screen. Nothing guards this path today, so a pause or HUD state left over from the menu could leave a level frozen or make Start do nothing. A display test should cover the whole path. The menu test class also has two stacked summary comments, and the stale one should go.

The menu tests drive maps through the `Pulsar` helper with `XNAInput.PadInfo` values and run inside `GameThread.Run`, so they share the single game and its cached maps. I want a test that follows what a player does. On `MapMAINMENU`, press Down seven times to reach the Tell A Friend entry, press A, then release, and check that `menu.Hud.Sprite.NombreDeSprite` is "TELLAFRIEND". Press A again and check that the HUD sprite is null. I expect this is where state can leak: the menu's HUD or pause handling probably shares flags with level maps, so dismissing an overlay in one place has to leave a level's `PauseCharacters` unset. I am inferring that and still need to confirm it in the pause code.

For the level I set `ComboMonitor.Dificultad` to Hard, load "NIVEL2" through `Juego.Get.LoadMap`, and take `Juego.Get.MapaCargado`. The level opens with the combo help up, as the grenade test elsewhere relies on, so I press LB with `IsConnected` set, then release. Only then do I assert that `PauseCharacters` is false. I set `IsConnected` on every level input because a disconnected pad may trigger its own pause, and that would hide the bug. Then Start should set `PauseCharacters` and put "PAUSE" on the HUD. The test ends by loading "MAINMENU" again, because the cached maps and loaded-map state persist for the whole run and later tests expect the menu.

The class has two summary blocks one after the other. The first describes the shared game thread, which `GameThread` probably covers already. The second explains the display requirement for these tests, so I keep that one and remove the stale block.